The account form's event wiring forwards several events to handlers with meaningless short names such as vsy, vsz, vsx, vsu, vsv, vtf and vqq. Reading which event causes a resize, a filter refresh or a tax recomputation means opening each target to find out. One comment in the window-message handling also refers to one of these cryptic names. The handlers should have names that say what they do, and every reference, including that comment, should match. Runtime behaviour must not change: the same events must trigger the same work as before.

The form's wiring forwards its events to short, unreadable private methods spread across the partial class. Shown goes to vsy, which calls ResizeControls and then makes vkc visible. ResizeEnd goes to vsz, which returns early when FrmMain.pbIsMaximized and vqp are both set, and otherwise clears vqp and continues its resize handling. Move goes to vsx, which only sets vkc.Visible. The value and date change handlers go to vsu and vsv, both of which just call setDataFilter. OnChangeValue and the two voucher-date handlers go to vtf, which returns while viz is set and otherwise calls computeTax. The numeric key-press handler goes to vqq, which calls computeTax no matter which key was pressed or who sent it.

There is no functional fault here. The problem is that the wiring gives no hint of its effects, so I want names that describe each body. ResizeAndShowTabs fits vsy. ShowTabs fits vsx. ResizeWithDelay fits vsz, since its summary describes showing the tab control from a worker thread after a short pause. FilterValue_Changed and FilterDate_Changed fit vsu and vsv. RecomputeTax_Changed fits vtf, and RecomputeTax_KeyPress fits vqq. The two tax names share a stem but keep distinct suffixes. vtf checks viz and vqq does not, so the two must not be merged under one name as if they were interchangeable.

The code suggests shortcuts I am choosing not to take. vsu and vsv have identical bodies, so I could fold them into one method. I could also make the wiring call setDataFilter directly, as bTaxGroup_SelectedChange and bAccFind_Click already do. Either option changes the call structure rather than just naming it. Keeping them as two methods also preserves the distinction between value-triggered and date-triggered filtering, in case either one later needs its own logic. A pure rename keeps the risk close to zero and keeps the review easy to check line by line.

Beyond the wiring lines and the method declarations in the other partial files, the comment in the WM_SYSCOMMAND branch mentions vsz by name. It explains that the shared maximized flag lets that method skip the resize handling, so it has to say ResizeWithDelay, or it becomes misleading. Designer-generated hookups, resource strings or any reflection-based lookups might also refer to the old names. Those still need a search across the project before I call this complete. The compiler will catch direct calls but not string references.

I am deliberately leaving vkc, vqp, viz and the other cryptic field names alone. Renaming them touches far more code and belongs in separate, equally careful passes. Parameter names such as e and g on the renamed methods also stay as they are. Keeping this step narrow means any behavioural difference after it would clearly point to a missed reference rather than a logic edit.

For verification, a clean build is the first check. Beyond that, the behaviour to pin down is the routing. Showing the form should resize the controls and make the tab control visible. Moving it should make the tab control visible. Changing a filter value or date should reapply setDataFilter. Changing a voucher date while viz is set should not call computeTax, and it should call computeTax once viz is cleared. A key press in a numeric field should always recompute tax. A resize end while maximized with vqp set should still return early.